The pairing algorithms have no automated tests, and the sample database has no tournament that is still at its first round. We want seeding covered by tests, which needs such a tournament in the sample data, and the existing tour-list test must still pass afterwards.

The tours test calls DbLogic.GetTours and expects exactly five names in a fixed order, starting with "Grand Prix Gdańska". I am about to seed the sample database with another tournament, "Turniej Noworoczny". It is probably the T3 that the new seeding tests load to check the first-round bye, which should go to "Lewandowska". Once it exists, this assertion fails even though nothing in GetTours has changed. The assertion compares the whole ordered array, so it catches any added tour.

The fix is only in the expectation. I add the new name, and it goes first because that is where GetTours returns it, probably because of its date. I leave the GetTourNameAndRound checks on T1 as they are, since the new tour does not touch T1. The new seeding tests cover the sample data but call LoadTour directly rather than through the caller with the swapped arguments, so this test only needs to pin the full list and its order.